The settings and feedback pages in the main browser form each carry their own copy of the code that closes them: shift the strip button back, widen the picture box, hide the page, reselect the last browser tab. The new-tab page's settings item also repeats, by hand, the main form's own logic for opening settings. Any change to this layout now has to be made in several places, and the copies can drift apart. Opening and closing these pages should behave the same from every entry point. Also, the addons button should open the vendor's main site rather than its addons page, and stale comments should describe the code accurately.

Today Button13_Click and ButtonX1_Click in Form1 hold the same block of code, differing only in the page they test and hide: SettingsTab in one, FeedbackTab in the other. If that page is visible, each moves Button2 left by 190, widens PictureBox12 by 190 and moves it left by 190, hides the page, and selects the last tab in SuperTabControl1. On the opening side, NewTab's ButtonItem3_Click reaches into Form1 and does the inverse: it shifts the strip by 190 the other way, shows SettingsTab, runs Animator1.Show on PictureBox1, and selects SettingsTabItem and SettingsTab. If SettingsTab is already visible, it only animates and selects. Form1 already has a QuickAccess routine with an IsSettings branch that the quick-access buttons use for the same purpose, but it is Private, so NewTab cannot call it.

The cause is copy-paste. Nothing ties the 190-pixel open in one file to the 190-pixel close in another, or the settings close to the feedback close. One stray edit would leave the strip misaligned after a single open and close. The fix should give each action one owner.

For closing, I am pulling the shared block into one private helper in Form1 that takes the SuperTabItem to hide. Button13 passes SettingsTab and ButtonX1 passes FeedbackTab. The visibility guard stays, so clicking close on a page that is already hidden still does not shift the strip a second time. For opening from the new-tab page, I am not writing another helper. Instead I am widening QuickAccess from Private to Friend and having ButtonItem3 call it as QuickAccess(True, False, False). The opening logic then sits in one place inside Form1, and the new-tab page, the quick-access buttons and the tab menu all take the same path. I still need to check that the IsSettings branch of QuickAccess does the same thing as the code being dropped from NewTab, in both the hidden and already-visible cases: the strip shift, the animation, and selecting SettingsTabItem and SettingsTab. If it differs, the settings item on the new-tab page would quietly change behaviour. Since IsSettings and IsBookmark share an ElseIf, I also want to see how that branch tells them apart when only IsSettings is true.

A few small items ride along. Button9 now opens the vendor's main site instead of its addons page. The comment above BlockUrls.PasswordScreen.Show() names a LockPanel that is not what the code shows, so it should say PasswordScreen. The ButtonX6_Click comment about which data the clear action flags is reworded. I keep its mention of FormClosed resetting the themes, but I should confirm that FormClosed really does that. The helper's comment now covers both the settings and the feedback page.

Edge cases to keep in mind: opening settings and then feedback means two shifts of 190, and closing each must undo exactly one. The visibility guard per page keeps that consistent. Closing always selects the last tab in SuperTabControl1, even if the user was on a different browser tab before. That is how it works today, and I am keeping it.

A test should open settings from the new-tab page, then close it, and check that Button2's X and PictureBox12's location and width return to their starting values. It should do the same for feedback, and for settings and feedback open at once. It should also check that closing an already-hidden page changes nothing, and that opening settings from the new-tab page while it is already visible selects it without a further shift.